When no serial number is given, the connection lookup returns the first detected Renteria instrument, but its EEPROM is never read. Callers such as registration then lack the instrument's serial number and other cached EEPROM data. The returned connection should always have its EEPROM read and cached, whether or not a serial was supplied.

Right now the loop over the detected connections returns the first one as soon as `serial` is null or empty. That early return comes before `ReadAndCacheEEProm` is called, so only connections checked against a serial ever get their EEPROM cached. Anything downstream that reads `RenteriaConnectionInfo.InstrumentId`, such as registration wanting `SerialUsedInUI`, probably finds it empty or unset on the no-serial path.

The simplest fix is to call `ReadAndCacheEEProm` first on every iteration and then return when either the serial is empty or it equals `SerialUsedInUI`. The no-serial case still picks the first detected connection, and the matched case behaves as before. I considered adding a separate read inside the early-return branch, but merging the two conditions keeps a single exit and makes the read unconditional. One edge case: if reading the EEPROM fails on the first connection, the no-serial path now sees that failure where it used to skip it.

I'll add a comment saying why the read happens before the check. Callers that re-read the EEPROM themselves after a no-serial lookup probably need a look. A test should check that with a null or empty serial the returned connection has its EEPROM cached, and that with a serial the matching connection is still the one returned.